When a rich-text Body holds an attachment whose text is a MIME form, the final MIME block is not read all the way to the end of the text. Its content gets lost or cut short when the document is converted to a MapiMessage. The last block should decode in full, like the blocks before it.

The test builds a document with one attachment titled "Form". Its text has a single MIME block: Content-Type image/gif, an inline Content-Disposition, an Encoding-Type of base64 with a trailing "<P1>" marker, then the payload "eA==" followed by blank lines. Because there is only one block, it is also the last one. The parser probably looks for the start of the next block to know where the current block ends. When there is no next block, it likely stops early or drops the body, so the attachment comes out empty or wrong. The fix should treat the end of the text as the end of the last block.

The test should pin down that "eA==" decodes to exactly "x". That means the trailing CR/LF pairs after the payload, and the extra token after "base64", must not break the decode. The assertion uses the existing Text helper on the single attachment, so exactly one attachment has to be produced.